When a transition is built to take its action from a state or from another transition, that action currently runs synchronously when the transition fires: the state's enter action is run to the end, or the other transition's stored action is invoked. It is not exposed as the transition's animation. Borrowed actions should instead become the transition's animation and be resolved lazily when it plays. Animations can then be sequenced like any other transition animation rather than executed immediately in a side-channel keyed off transitions.

Today TakeActionFromState and the "take from other transition" path both route through the static TransitionActions helper. It keeps a ConditionalWeakTable from AbstractTransition to an Action and hooks the transition's Fired event to run that action. For a state it calls state.EnterAction?.RunToEnd() on fire, so the action completes synchronously inside the fire. For another transition it calls TransitionActions.Run(other), which only works if the other transition was itself registered in that table. Set also adds a Fired handler every time it is called, so configuring the same transition twice makes it run the action twice.

The transition already supports a lazily evaluated animation. I can use SetLazyAnimation with a factory that returns state.EnterAction, or for another transition, a factory that forwards to other.LazyAnimation?.Invoke(). Resolving at play time matters because the other transition's animation may be assigned after this builder call runs. The delegate captures the transition and reads its current lazy animation only when invoked. If the other transition has no animation, the null-conditional returns null rather than throwing. Once both callers use this, the TransitionActions class has no callers in this file and can go. Any uses elsewhere still need checking. I update the ITransitionBuilder doc comment to say the enter action plays as the animation.

In the response transition base, the Triggered event and the OnFire override that raised it were probably only there to support this fire-time side-channel, so they go too. Subscribers to Triggered need a look. Tests should check that after TakeActionFromState, the transition's lazy animation returns the state's EnterAction and nothing runs on fire. Borrowing from another transition should reflect that transition's animation even when it is set after the borrowing call.